The front-office sales test stops once the barcode sale shows the right line and a "5.000 JD" subtotal. It never checks that the cashier can go on to pay. The total button should open the payment screen, and the test should prove that, so a break in the path from sale to checkout gets caught.

Right now the test CashierOpensTheSalesScreenAndSellsAnItemByBarcode adds a cashier through UserData.AddUser and opens the sales form the way the login does. It scans a barcode and checks three things: the grid row has "Tea" and 5.0, and lblSubTotal reads "5.000 JD". Nothing past the subtotal is covered. The next step a cashier takes is btn_Total, and that button probably opens frmPayment2 as a modal dialog, which would block a headless test unless something closes it.

The test harness already provides Screens.WhenOpen, so I use it. I register a handler for frmPayment2 before calling PerformClick. The handler keeps the instance and closes the form right away so the modal returns. After the click I assert that the kept instance is not Nothing. That pins down only that the total button reaches the payment screen with an item in the cart. The amounts on the payment form are a separate matter. I also update the comment above the test so it says the sale goes up to payment. If btn_Total uses some other show path, I still need to check that WhenOpen catches it.